On the checkout tip screen, if a user enters a tip and then taps a payment option instead of Continue, the tip is lost. When the screen shows again, the amount is gone and the basket never got it. The tip a user chose should stick whichever way they leave the screen, so they don't have to re-enter it or end up paying without it.

Today SelectPaymentOptionCommand is a sync command that calls ShowPaymentOption straight away. Only ContinueAsync applies the tip. It records the basket total, updates the basket, and then adjusts the last payment's Amount by the change in total, clamped at zero with Math.Max, before it calls CloseSelf. So the payment-option path skips all of that. The comment I want to leave explains why this matters: the screen refills from the basket when it shows again, so a tip that never reached the basket is lost.

I'll move the tip-applying body into a shared SetTipAsync. ContinueAsync will call it, then close and return CommandSucceeded. A new async SelectPaymentOptionAsync will call it and then ShowPaymentOption. That means the command has to become an async CreateCommand. Duplicating the logic in two places would drift. The Android handler also has to push the tip view's value into ViewModel.Tip before it executes the command, because otherwise the view model applies a stale value. Other platforms' handlers probably need the same check. A test should pin down that selecting a payment option leaves the tip on the basket, and that the last payment still adjusts by the total delta without going negative.